The stick-steering helper that turns a world direction into aim or walk stick input lives privately in the match tests. The zombie melee test repeats the same 45-degree camera maths inline. Every level test should share one helper so the input conversion is written once and stays consistent.

Today MatchTests has a private static Stick that flattens a direction to the ground plane, normalises it, rotates it by -45 degrees around Y and writes the Horizontal/Vertical axis pair through ReInput. ZombieTests cannot reach it, so its melee loop rotates the raw position difference itself and zeroes both aim axes by hand. I'll move Stick, unchanged apart from becoming protected, into LevelTest and import Rewired there. MatchTests probably reaches it through MatchTest, and I still need to check whether its own Rewired import is now unused. ZombieTests then drops Rewired and calls Stick for both aiming and releasing.

Two edge cases matter. Releasing with Vector3.zero relies on Unity's normalized returning zero for a zero vector, which gives the same zeroed axes as before. Stick also drops the Y component before normalising, where the inline code did not, so height differences no longer shorten the aim. The melee test should still kill the zombie within its 50 swings.